Several scripts use field and variable names that say nothing about what they hold, such as `_obj`, `_Self`, `tempScoreVAl`, and misspellings like `moveBak` and `SetForFirstTIme`. In the gun rotation script, `_obj` is a helper GameObject whose rotation the gun eases toward, but the name hides that role. I want these names replaced with descriptive, correctly spelled ones so the scripts are easier to read and maintain. Behaviour must not change at all.

In GunRotate, Start creates a bare GameObject, stores it in `_obj` and copies the gun's current rotation onto it. Every Update, touch or mouse input turns this helper about its own position around `-Vector3.up`. Without input it spins on its own, through `Rotate` with `speed` in the touch branch and through a slow `RotateAround` in the mouse branch. The gun's transform then Slerps toward the helper's rotation at `Time.deltaTime * 4`. So `_obj` is really the rotation target the gun chases, and the name gives no hint of that. I'm calling it `_rotationTarget`.

The field is private, so the rename stays inside this class. No other script can reference it, and no serialized Inspector value is lost. I'm not touching the public `speed` field, because renaming a serialized public field would drop values already set in scenes. For the same reason the rename pass across the other scripts only touches private fields and locals: `_character`, `_animator` and `moveBack` in EnemyScript, `shownScore` in GameManager, `startTime` in Bullet, and the smoothed-axis locals in BulletCamera. One exception needs a check. BulletCamera's `SetForFirstTIme` becomes `SetForFirstTime`, and it is a method name, so I should search for any string-based calls such as Invoke or SendMessage that might use the old spelling.

No logic changes, so nothing new needs a test. The project should compile, and in play mode the gun should still turn with drag, idle-spin, and ease toward the target just as before.